Contests and the tutorial behave wrongly in several ways. Pressing restart or starting a hill from the menu can carry on an old contest instead of starting afresh. The place shown after a jump compares the player against computer jumpers who have not jumped yet in this round. Tutorial jumps count towards the jump stats, the hill record and the leaderboard score. After the last world cup hill, continuing the world cup points past the end of the hill list. Each start should begin anew, the place should count only those who have jumped, tutorial jumps should not count, and a finished world cup should continue from its first hill.

Today `contestOn` is a private static in results and keeps its value between scenes. Nothing clears it when the player restarts or starts a hill from the menu, so a stale contest probably continues. The cleanest fix is to make it public and have game_ui_stuff set it at each start. In restart it becomes `!reset`: a real restart clears it, while the call that only moves on to the next jump sets it. The menu start sets it to false next to where it already zeroes `playerNumber` and `round`. I keep the flag where it is rather than adding a separate reset routine, because its readers are already in place. How exactly they use it still needs a look.

The place text in `scores` counts every contestant whose total beats the jumper's. Computer jumpers normally jump only after the last human of the round. This means the count mixes in totals from the previous round and from jumpers who have not jumped. I want the place among those who have actually jumped. First I let the computer jumpers listed before the human jump, meaning those whose index is below his. Then I count only contestants whose `round` equals the current round. To avoid a second copy of the jump loop, I pull the existing loop into a helper, `cpuJumps(below)`, with an index bound. The end-of-round code calls it with 80 so the rest of the field jumps. Since the jumpers who already jumped have `round` set to the current round, the filter `x.round == round - 1` keeps anyone from jumping twice.

In `countJump` the tutorial should still show the distance but must not touch `playerJumpsMade`, `playerJumpsOverK`, the hill record or the Google score. I set `pointsText` first and return early when `player.tutorial` is set. I move the text line rather than duplicating it so both paths show it the same way.

For the world cup, `wcHill` is stored as `currentWCHill + 1`, which runs past the list after the last hill. Taking it modulo `wcHillsList.Count` makes a continued world cup start from the first hill again. Whether the stored points should also reset at that point is handled elsewhere and needs checking.

Tests should pin down several things. A contest jump at 40 should show the place among those who have jumped. After restart, and after going to the menu and pressing a hill button, the first jumper should be "Jumper 60" and no contestant should have a round of 0 or more. A "NextButton" after that start should lead to the player. A tutorial jump should leave `playerJumpsMade`, the hill record and `recordJump` untouched. Finishing the last world cup hill and then loading the world cup from the menu should land on level 1. The multiplayer test probably needs every hill record set high and an explicit `recordJump` so its pay assertion no longer depends on a record bonus.